The crypto helper field is misspelled as `cyripto` in every settings form and in the main menu form. The shared SSL flag on `FormMenu` is also misspelled, as `mail_enabless`. These typos make the code harder to read and search, and they invite new mistakes. Both should be spelled correctly everywhere they appear. Behaviour, stored settings and the encryption key must stay exactly as they are.

In this email settings form, the private `_CryptoEngine` field is named `cyripto`. `Oku` and `Yaz` use it to decrypt and encrypt values in the "email" section of the ini file. On save, the form copies the SSL checkbox into `FormMenu.mail_enabless`. I am making this a pure rename: `crypto` for the field and `mail_enablessl` for the static flag. A rename keeps the change mechanical and easy to review. I am not tempted to pull the crypto helper into a shared instance, even though every form builds the same one. That would be a separate refactor with its own risks.

The static field lives on `FormMenu`, so its declaration has to change there too. So do all its uses: the SMTP `EnableSsl` assignment and the load code that sets it from the decrypted "ssl" value. The SQL, FTP and service forms each hold their own `cyripto` field, so I rename those as well. I still need to search the project for leftover references, since any one I miss will break the build. The ini section names, the key strings and the constructor argument stay unchanged, so files that were already saved keep decrypting. A build is the main check. A round-trip save and reload of the email settings, including the SSL box, would confirm nothing moved.